The Android binding for the DevExpress editors layout classes does not build. In the AbstractContainer binding, every native callback (the n_ methods such as n_GetGravity, n_SetVisible_Z, n_Measure_II and n_Layout_IIII) carries an interop attribute that the C# compiler rejects on a method. The project cannot produce an assembly, so nothing that depends on these editors can be built or tested. The wanted outcome is that the file compiles cleanly and Java-to-managed callbacks for the container's properties and methods keep working as they do now.

Each callback in AbstractContainer is a static method taking the JNI environment pointer, the native this handle and any arguments as nint, int or bool. It resolves the managed peer with Java.Lang.Object.GetObject and JniHandleOwnership.DoNotTransfer, then forwards to the managed member. Above every one of these methods sits an UnmanagedFunctionPointerAttribute whose argument is typeof of a _JniMarshal_* delegate, for example _JniMarshal_PP_L for the object getters, _JniMarshal_PPI_V for the int setters and _JniMarshal_PPLIIII_V for MeasureChild.

That attribute cannot sit there. UnmanagedFunctionPointerAttribute only targets delegate declarations, so putting it on a method is a compile error. Its constructor also expects a calling convention, not a Type, so the typeof argument is a second error on every line. This is the cause of the broken build in this file. The attribute also adds nothing at run time: the _JniMarshal_* delegate types already describe the native shape. The Get...Handler methods, which return the cached cb_ fields, probably build those fields by wrapping the n_ method in the matching delegate, and that wrapping is what decides how Java calls in. The method itself needs no marker.

I could try to fix the attribute instead of dropping it. One way is to move it onto the delegate declarations with a proper CallingConvention, but those delegates are declared elsewhere and it would not fix anything in this file. Another is to replace it with UnmanagedCallersOnly. That changes the contract: such methods cannot be wrapped in a managed delegate, so the existing handler wiring would break. Removing the attribute and leaving signatures, bodies and handler lookups alone is the smallest change that matches how the rest of the binding already works.

The first callback, n_GetBackgroundDrawable, also has a summary comment. It only describes the attribute ("one pointer in and one pointer out"), so it goes with it. The comment inside that method about why DoNotTransfer is used stays, because it is still true. I will not touch the parameter types. In particular, n_IsVisible and n_SetVisible_Z keep bool, and whatever marshalling _JniMarshal_PP_Z and _JniMarshal_PPZ_V apply stays with those delegates. Methods that take several ints, such as n_Layout_IIII, n_Measure_II and n_MeasureChild, keep their exact parameter order.

This file is not the only thing in the way of a build. Related files have their own compile errors: duplicate interface declarations in the data form and dropdown placement bindings, and the factories referring to Layout types through the wrong namespace. Those get fixed alongside this one. The same invalid attribute may be present on n_ methods in other generated classes in the project, and that still needs a look so the build really goes through.

For testing, the first check is that the project compiles without errors at these callbacks. Beyond that, a test should show that a Java call still reaches managed code: a managed subclass of AbstractContainer that overrides something like Gravity, IsVisible or Measure should have its override run when the Java side calls the method. A getter that returns an object, such as Bounds or Margin, should hand a valid reference back to Java.